The bootloader's hex-file reader never checks the checksum on each Intel HEX record. A corrupted or hand-edited line whose hex still parses is accepted, and its data goes to the device. Any record whose checksum does not match should be rejected with a clear error that names the bad line.

Separately, loading a firmware XML file can leave the file open when the content fails to deserialize. The file should always be released, even when loading fails.

HexFileLine parses a record by character position. It reads Length, StartAdr, CMD and Chksum, then the data bytes. While reading the data it builds tempChk as an XOR of the data bytes only, and never uses the result. An Intel HEX checksum is the two's complement of the byte sum of length, both address bytes, type and data. So the XOR is the wrong operation on the wrong set of bytes, and nothing compares it with Chksum. I will seed the sum with Length, the high and low address bytes, CMD and Chksum, then add each data byte as a byte. A correct record ends at 0, and anything else throws FormatException with the line text. FormatException fits the doc comment, which already says parse failures throw. I am taking the address bytes from StartAdr on the assumption that it still holds the record's 16-bit AAAA field at that point, before BaseAdr or a type-4 upper address is applied. That needs confirming.

A zero-length record such as end-of-file still works: the loop does not run, and the header bytes plus checksum must already sum to zero. Callers that build HexFileLine objects probably catch exceptions from Substring and Convert, but whether they report this new exception well still needs a look. Tests should cover a valid data record, the same record with one altered checksum digit (which must throw), and the end-of-file record.

In the firmware loader, the FileStream is closed only after Deserialize succeeds. If deserialization throws, the surrounding try catches it with the handle still open, and the file can stay locked. Wrapping the stream in a using block fixes that without changing behaviour on success.